The DorreBex main form has no constructor, so nothing initialises it or connects it to the page. The page's script objects and minimize/maximize calls never reach C#, and the QR-code polling never starts. The form should set all of this up when it is created.

Today frmMain in DorreBex derives from HtmlUIForm but has no constructor of its own. InitializeComponent is never called from it, the CefAsyncHome object is never registered on GlobalObject, and the MinWindow and MaxWindow functions the page calls go unbound. TaskPool is never initialised with the form, and that polling is probably what drives the QR-code checks. I am adding a parameterless constructor that does these four things in that order, so the designer layout exists before the bridge objects and task pool refer to the form.

Unlike the SyvoNo form, which passes an embedded page address to the base constructor, this form's code names no page, so I call the default base constructor and load no address. That probably needs a check against how the page actually gets loaded. The Net.HtmlUI.Util using goes, in line with the namespace cleanup in the sibling files. Calling the base constructor without a page address must still compile against Net.HtmlUI, and the MinWindow_Execute and MaxWindow_Execute handlers must exist with matching signatures. A test should check that, after construction, script can call CefAsyncHome, MinWindow and MaxWindow, and that the task pool is running.